IPv4 addresses are misclassified when deciding whether a client is local/private or public: private and link-local ranges are not recognised, and some public addresses can be taken for private ones. Classification must follow the real address ranges, whatever the machine's byte order.

Both IPv4 branches build a 32-bit value with BitConverter.ToUInt32 over the bytes from GetAddressBytes. Those bytes are in network order (most significant first), but BitConverter reads them in the machine's native order. On a little-endian host the value comes out byte-reversed. The IN_PRIVATE, IN_LINKLOCAL, IN_ANY_LOCAL and IN_ZERONET checks probably expect the first octet in the high byte, so they test the wrong octet. The first method, which returns false for private, any-local or zero-net addresses, and the second, which returns true for private or link-local ones, both give wrong answers.

I read the bytes as an Int32 and pass them through IPAddress.NetworkToHostOrder, then cast to uint. This is a no-op on big-endian machines, so it is right on both byte orders. Rewriting the masks for little-endian would break on big-endian. The IPv6 paths are untouched. A test should feed addresses from each private and link-local range, plus a clearly public one, to both methods and pin down the expected true or false result.